In the PDF export, the "Attrezzo:" row drops the gear name whenever a mesh size is filled in but the other gear field (ge) is empty. In that case the line starts with the mesh size and the gear name never appears, which makes the printed sheet misleading. The gear name should always lead the line when it is set, whether or not a mesh size is given.

In aggiungiSezioneAttrezzo, testo gets the plain denom only when denom is non-empty and both ge and me are empty. When ge is set, the second check overwrites testo with "denom- ge". That leaves one gap: denom set, ge empty, me set. Neither condition holds, so testo stays "" and the row text begins with whatever follows, probably the mesh size. The cause is the extra me.Equals("") term in the first condition. Mesh size has nothing to do with whether the name should show, so I drop that term. I don't restructure the two ifs into an if/else. They are mutually exclusive on ge, and the second already handles the ge-set case.

Dropping the term also means me is no longer dereferenced here, so a null me no longer throws at this point. The doc comment currently lists me among the fields whose null value causes NullReferenceException. I need to reword it so it names only denom and ge, and I also need to shorten the inline comment. A test should cover denom set, ge empty and me set, and check that the text starts with denom. It should also confirm that the denom-with-ge and empty-denom cases behave as before.